On the zoom page, an error found by the periodic background check does not appear on screen. This covers both the multiple-screen case and unexpected failures. The error view should show as soon as the error fields are set, without waiting for some unrelated UI event.

AppUpdateTimerCallback runs on a thread-pool thread as async void. When it detects more than one screen, it sets _errorTitle, _errorMessage and _hasError, then calls Dispose to stop the timer and the wake lock. The catch block sets the same fields from the exception. Nothing asks Blazor to re-render afterwards, and the doc comment says so. The error state therefore sits unseen until something else triggers a render. Calling StateHasChanged directly from this thread would be wrong. It has to be marshalled through InvokeAsync onto the renderer's context.

In the multi-screen branch I await InvokeAsync(StateHasChanged) before Dispose, so the render request goes out while the component is still intact. In the catch block I fire and forget it with a discard. Awaiting there could throw outside any handler and crash the process, which is exactly what the comment warns about. The doc comment needs updating to describe the re-render. A test should check that a multi-screen report, and an exception thrown inside the callback, each lead to the error view being rendered.